The GATT client widget doesn't reliably bind to the right Bluetooth link. Opening it from a specific connection should show that link's GATT client. Opened without one, it should use the product's first link. After an app restart with no links, it should open empty instead of failing.

Right now the BluetoothGattClient case in the widget factory calls CreateGattClient with product.GetFeature<BluetoothConnectionFeature>(). It ignores the context the widget is opened with. Links are really held per connection in BluetoothConnectionsFeature, so asking the product for a single connection feature probably picks the wrong link. When a layout is restored after a restart and no link exists yet, it probably gives nothing usable. The widget should be tied to the link the user chose.

I'll create BluetoothGattClientWidgetViewModel directly through ActivatorUtilities. Its feature is resolved in order. First comes the context when it is a BluetoothConnectionFeature, then the first entry in BluetoothConnectionsFeature.Connections, and in both cases I take its GattClient. If all of that is null, I fall back to a new BluetoothGattClientFeature built from the product and an empty Models.BluetoothConnection, so the widget opens blank instead of failing. Whether CreateGattClient still has other callers needs a look before I drop it. Tests should pin three cases: a link passed as context binds that link's GattClient, no context binds the first connection's, and no connections yields an empty widget without an exception.